The desktop upload service's pipe server cannot answer a client on Linux or macOS. After it writes a reply, it waits for the pipe to drain, and that call throws on Unix. The service should send its replies on Unix as it does on Windows, so the pipe protocol works cross-platform and can be tested there.

Right now `Serialize(object obj)` in CalviRex writes the object as XML with a serializer for its own runtime type. It then always calls `this.server.WaitForPipeDrain()` so it blocks until the client has read the reply. On Unix named pipes sit on domain sockets, and the drain wait is not supported there: it throws. So every reply from the service fails, even though the bytes were already written. The plug-in side in ValleDex's PipeHelper has the same call and needs the same treatment.

I could remove the wait entirely or catch the exception. Instead I'll guard it with `OperatingSystem.IsWindows()`. On Windows, closing a pipe before it drains can drop unread data, so the wait still matters there. On Unix, closing the socket drops nothing written, so skipping the wait loses nothing. A try/catch would hide real failures on Windows. I'll update the doc comment to say the wait only happens on Windows.

A test should start a Plumber and send a BatchInitialMessage on "MainPipe". It should then check that the initialization event fires, and that the reply from the service, a failed BatchResponseMessage for an empty batch, deserializes on the client.